The presenter commands behind the data-set preview interactions (adding a calculated attribute, removing an attribute's sort, grouping, pivoting and aggregating) no longer build against the updated model layer. The model's constructors, property-descriptor types and name-prefix access have changed shape, so this file fails to compile. This blocks the presenter alongside the other files being moved to the same model. The wanted outcome is that these commands compile again and behave as before: the same objects are created under the same parents, get the same names, and the same preview attributes are selected.

Today these commands build model objects directly. The add-calculated-attribute command calls `target.AddLocal(c => new CalculatedAttribute(c))` and selects the single visible preview attribute. The remove-sort command finds the root `CombineSources` and deletes the matching sort. The group/pivot/aggregate code creates a `GroupBy` under `originalCombineSources.Parent`, rewires referers, and then creates an `AggregateAttribute` or `GroupByAttribute` per attribute reference. Where the kind is not Count, or is PivotBy, it names the attribute from `NamePrefix`. All of this uses the old model surface.

The model has moved under it, and each break has a different cause. The attribute constructors now take a second argument. `GroupBy` wants a `DataTable` parent rather than whatever `Parent` is typed as. `NamePrefix` is no longer reachable on the concrete attribute types, probably because it is now an explicit implementation of `IObjectWithCalculatedName`. The short name `PropertyDescriptors.PropertyDescriptor` no longer resolves cleanly, likely because two namespaces now offer a `PropertyDescriptors`. The other presenter files show the same adaptation. They fully qualify `ServiceStudio.EditData`, cast to an interface to reach `OutputParameters` and to `AbstractObject` to reach `Name`, and move to `...PropertyDescriptor.SetValue` calls. This file should follow that pattern.

I want the smallest change that keeps behaviour identical. For the constructors I pass `null` as the new argument, because these commands have nothing extra to supply. I still need to check in the model what that parameter means, to confirm that `null` gives the same object the one-argument constructor used to. For the parent I cast `originalCombineSources.Parent` to `DataTable`. The alternative is to walk up with `FindParent`, but that could pick a different owner and change where the `GroupBy` is created. The comment says it must sit under the same parent as the operation owning the first reference. For `NamePrefix` I cast to `IObjectWithCalculatedName` at the two call sites rather than adding a public forwarder to the model types. For the descriptor I write the full `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor` on the overrides. A using alias would do the same job, but the fully qualified name matches the base signatures without touching the usings the other types depend on.

The direct cast is the risky edge. If `originalCombineSources.Parent` is ever something other than a `DataTable`, it now throws `InvalidCastException` where it used to compile and run. I need to confirm that a root `CombineSources` always lives directly under a data table. The `Single` calls keep their existing behaviour. `Single(a => a.IsVisible)` still throws unless exactly one preview attribute is visible, and the remove-sort command still expects exactly one matching sort. The naming logic is unchanged in meaning: non-Count aggregates become prefix plus kind, and pivot group-bys become prefix plus "By". Pivot still wraps the full name in brackets before setting the original attribute.

Beyond this file, the remaining presenter files that consume these model types need the same treatment. The shown ones already do, and anything else that still calls the one-argument constructors or `NamePrefix` directly will fail the same way.

Tests should check each command's result, not just that it compiles. Adding a calculated attribute should still select exactly one visible preview attribute. Group-by should create a `GroupBy` whose parent is the original data table and whose source is the root operation, with the other referers redirected to it. Aggregation of a non-Count kind should produce an attribute named prefix plus kind with the matching aggregation type. Pivot should produce a bracketed original attribute named prefix plus "By". Removing a sort should delete only the sort whose original object is the chosen attribute.